The web server project does not compile. Some files import EditWindowElement, ControlWindowElement, ListElement and ContentElement as if they were namespaces, but they are classes. One COM call also passes a ref argument where the interface expects out. The project needs to build again.

In this file, the ComInterop code imports EditWindowElement and ControlWindowElement with plain using directives. Both are classes under Autodesk.Productstream.Compass.Webserver.Application, and ControlElement's constructor takes a ControlWindowElement as a class parameter. The compiler therefore rejects those directives. What the code wants is the members nested inside those classes, so `using static` is the right form. Rewriting every nested reference as an outer-qualified name would touch far more code. The same problem shows up in the other files that import ListElement or ContentElement, and there I switch to `using static` or drop the import.

Separately, comObject.GetFullPathName is called with `ref fullPath`. The interop signature probably declares the parameter as out, and the caller reads the result afterwards and then reassigns fullPath to its upper-case form. Passing `out` matches that signature, and fullPath's initial null still compiles.

Whether a null result from the COM call reaches ToUpper needs a look. A build plus a path-keyed lookup against _componentDictionary is the test to keep.